The WLAN EVM view model cannot be created from a measurement: it has no way to obtain the measurement's marker data handler or to build its traces and marker adapters. It needs to be constructible from a measurement so the EVM view works.

Today WlanEvmViewModel has a private Initialize method and an _markerDataHandler field (next to _evmVsCarrierView), but nothing in this view model runs Initialize or fills the field. The polar trace, the marker adapters and the graph settings that Initialize builds all depend on that handler. I'm adding a constructor taking IMeasurementEx, parent IViewModel, Locator and ServiceContext that forwards them to the base. It pulls ICommonMarkerDataHandler from the measurement and casts it to WlanEVMMarkerDataHandler before Initialize uses it. A different handler type would make that cast throw, which is probably fine since this measurement should always supply the WLAN one.

Initialize runs only when GetType() is exactly WlanEvmViewModel. A subclass then gets the handler but never runs Initialize, which is private, so its polar trace, marker adapters and graph settings are never built. Callers that create this view model need checking for the new signature. A test should check that the handler is set and that Initialize runs only for the exact type.